NativeModelHandle8 cannot be built from a native pointer to an editable geometry source, and nothing in it releases the native block it owns, either on dispose or from the finalizer. It needs both, like the other native handle wrappers, so it compiles and does not leak.

Right now the file imports Cnc.Tool.Applets.MillHolderDesigner.Observable.IDesigner as though it were a namespace. IDesigner is probably a type that nests the editable interfaces, though, so the import has to become a static using before IEditableGeometrySource can be named unqualified. The dispose region already calls GC.SuppressFinalize, but the class has no unsafe constructor taking IEditableGeometrySource*. It also lacks the release members that the partial class's dispose and finalizer paths probably expect. I'll add the constructor, which allocates pPtr through Module1.Block<NativeLayouts.ModelHandleBlock>. I'll also add ReleaseHandle and FinalizeHandle, both of which call Module1.Free(ref pPtr).

That matches the one-liner pattern the sibling handles use, such as ShankStyleModelHandle and ThreadFormNativeHandle. I'm keeping the same shape rather than inlining the freeing into Dispose. Passing pPtr by ref probably lets Free clear it, so if dispose and the finalizer both run, the block should still be freed only once, but I still need to check that Free handles an already-cleared pointer. A test should construct a handle, dispose it twice, and confirm the block is released once and the finalizer does no further work.